When several NPCs pass through the saloon door together, the first one to leave the trigger closes the door and plays the closing sound while others are still inside. The door should stay open until the last NPC has left.

Right now the enter handler sets _isInsideTrigger and isOpen for an NPC. The exit handler closes on any NPC exit as long as isOpen is true. Nothing tracks how many NPCs are in the trigger, so a single bool can't tell one exiting NPC from the last one. I'll keep a count that goes up on each NPC enter and down on each NPC exit, and only run the close path when it reaches zero. Putting the decrement inside the existing condition after the isOpen check means an exit that arrives while the door is already closed won't move the count. I clamp it back to zero inside the close branch so it can't go negative and leave the door stuck.

I'm not changing how the sounds play. A test should have two NPCs enter, one leave with the door still open, then the second leave and the door close.